In the budgeting calculations view, the two built-in entries at the top of the calculation group list ("show all calculations" and "show calculations without group") look like ordinary user-made groups. They should be recognisable as built-in, so the view does not treat them as real, editable groups.

LoadCalculationGroupsAsync takes the groups returned by GetCalculationGroups and puts two synthetic CalculationGroup objects in front of them. The first in the list is the "all calculations" entry, with the sentinel AllCalculationsId. The second is the "without group" entry, with WoGroupId. Apart from those sentinel Ids, nothing on the objects marks them as made up. Any code that needs to tell them apart has to compare Ids against the two constants. That is easy to miss wherever groups are renamed, deleted or saved.

I'd rather set IsPredefined = true on both where they are created. Then bindings and commands can ask the group itself instead of repeating the sentinel checks. The CalculationGroup property needs a look: it must exist, and it probably should not be persisted. Groups coming from the mediator should keep the default, probably false. Whatever consumes the flag still needs checking. The existing loop that skips AllCalculationsId stays as it is.

A test should load the groups and check three things. Exactly the two prepended entries are flagged. Stored groups are not flagged. The order stays "all" first, then "without group".